The sticker category list, the recent-stickers strip, and the stickers-by-category panel are supposed to show only the current user's items. They do not do that today, so users may see other people's categories and stickers or nothing at all. Each user should see exactly their own.

Three bridge methods build a QueryOptions whose Filter is an anonymous object: the categories query, the recent-stickers query (ordered by "usedAt DESC", Limit 4), and the by-category query. The current user id comes from _mainForm.GetArgument().UserId and is held in a local called name. Writing `new { name }` makes the anonymous property name "name" as well. The filter builder probably maps property names to column names, so the query filters on a "name" column rather than on the owner column. That column is CreatedUserID, so the fix is to name the property explicitly as `CreatedUserID = name` in all three places. In the by-category query, categoryId stays as it is.

I could rename the local variable instead, but the explicit property name makes the mapping to the column obvious and does not depend on what the variable is called. I should still check how the filter builder matches property names, including whether the match is case-sensitive. A test should create categories and stickers for two users and assert that each query returns only the current user's rows. The recent query should still return at most four, ordered by usedAt.